The transfer screens fail when a transfer has no value date. Today FechaValor is unwrapped directly, so an empty value date throws and the user lands on the error screen instead of seeing the transfer details. A transfer without a value date should still display normally, with the value date simply left empty. An unrecognised currency symbol in the reverse currency lookup also crashes, and should give no code instead.

In this view model the value date is formatted with FechaValor.Value.ToString("dd/MMM/yyyy"), then dots are stripped and the result is lowercased. FechaValor is nullable, so a transfer with no value date makes .Value throw. That exception ends in the error handler, and one missing optional field takes down the whole screen. The other transfer view models do the same with the "dd/MM/yyyy" format, so they need the same fix. I'll switch to null-conditional access, so FechaValor stays null when there is no date. I'm choosing that over substituting a placeholder string or FechaOperacion because inventing a date would misstate the operation. I still need to check that the bound views tolerate a null FechaValor. The existing comments describe the throw-and-catch behaviour, so they have to change as well.

GetDivisa has a similar problem. It calls FirstOrDefault().CodigoIso, which throws on a symbol that is not in _monedas. Adding ?. makes an unknown symbol return null. An empty or null symbol still returns "", and a null _monedas already returns null. I'll update the doc comment to say this, because it currently claims the unknown case matches GetMonedaCargo. Tests should cover three things: a transfer with a null FechaValor loads with FechaValor null and no error, a dated transfer still formats as before, and GetDivisa returns null for an unknown symbol and "" for an empty one.